In the category controllers, the object built from each database row is held in a variable called `item1`. The name says nothing, and it sits beside a request parameter called `item`, which makes the code easy to misread. The same naming shows up across the product controllers too. A clearer, consistent local name is wanted so the row-mapping loops are easier to read and maintain, with no change in behaviour.

In both category queries, the top-level sort and the second-level sort, a loop reads the data reader. For each row it creates a `zenlerixCpSort` named `item1`, sets `id`, `name`, `ename` and, for the second level, `pid` from the `cxljdzj_*` columns, then adds it to `datalist`. The only problem is the name `item1`. It reads like a numbered leftover. In the product controller's detail branch it appears right next to `item.ypid`, where `item` is the incoming request object, and it is easy to confuse the two. I am renaming it to `model` in these two loops and in the matching product controller loops, so the convention is the same everywhere.

This is a rename only. I leave alone the column names, the conversions, the `dr.Close()` calls and how the results are wrapped. The new name must not clash with anything already in scope in these methods, which the compiler will check. Still, I want to look over each method for an existing `model` identifier. No new behaviour needs a test. A quick check that both category endpoints still return the same JSON before and after is enough to confirm nothing else moved.